The per-section document counters drift out of step with the stored data. When a document is created or edited through the service's outermost operation run, the counters never hear about it, so the numbers shown for sections stay stale until something else rebuilds them. Every save made through this path should keep the counters right. The counters need to see the document as it was stored before the save and as it is stored after it, and they need to tell a new document from an update.

Today RunOperation, at the outermost level, puts each changed cached document into the change list, clears its Changed flag, calls ChangeStorage.SaveChanges, and then schedules the pending jobs. Nothing tells the counter logic what happened. The other handlers I'm touching (add and remove tag, posting a discussion message) each call the counter service around their own save. Document saves have no such hook, so the counters miss them.

The counter service, ICounterUpdateService, is obtained through Service<...>.GetInstance(), just as the job service is. Before the save I collect every SaveDocumentChange that has a non-null ChangedDocument from ChangeStorage.PendingChangeLists. I collect them first because the pending lists are presumably cleared by SaveChanges. For the ones that are not IsNew, I call OnBeforeUpdateDocument before saving, so the counter service can probably read the stored version as it was. After the save, new documents go to OnNewDocument and the rest go to OnAfterUpdateDocument. I do this inside RunOperation and not in every caller, because this is the one point every document save passes through. The counter calls happen before SchedulePendingJobs. I also update the doc comment to describe the new order.

One edge case is change records without a document, which the null filter skips. Another is a failed run, which never reaches this code. Tests should pin down three things. A new document triggers only OnNewDocument. An edited document triggers OnBeforeUpdateDocument before the save and OnAfterUpdateDocument after it. Nested runs do not fire the counters more than once.